Each road segment should spawn exactly one piece of waste per placement marker, at that marker's spot. Today a segment can get extra or misplaced waste, which clutters the road and breaks the expected obstacle layout. The marker-to-waste placement should be reliable.

In ObstacleHandle.Start the loop re-reads transform.childCount on every pass and takes each position from transform.GetChild(i). The waste clones end up as children of the road, as the test's parent assertion expects. If a clone is attached while the loop is still running, the child count grows mid-loop, so the loop probably walks into freshly spawned waste and spawns again. GetChild(i) then stops meaning "the i-th marker". I fix the bound by capturing childCount once before iterating. I also look markers up by name ("1", "2", …) through transform.Find, so sibling order and newly added children cannot redirect a spawn. The catch is that markers must be named by their 1-based index. If one is misnamed, Find returns null and the position lookup fails. I still need to check the road prefabs to confirm they are named that way.

The test should pin down three things. There should be exactly three waste objects. Their z positions, divided by ten and rounded, should be 1, 2 and 3, which is one per marker. The road's child count should be 3 after spawning. That count check catches any runaway duplication. How the markers themselves end up in that count still needs a look.